The desktop end-to-end tests do not cover a user who edits their profile and then changes their password in one session. We want a scenario in which an admin on desktop changes their first name in settings, sees the new name saved and displayed, changes their password (which signs them out to the home screen), and then logs in again with the new password. This guards against regressions where profile edits don't persist, the label goes stale, the password-change sign-out fails, or the new password is rejected.

The test class already runs desktop flows through helpers such as RegisterAdmin, StartDesktop, Run and Load. Scripted steps like "click" and "type" drive named UI elements, and assertions check both stored entities and the state machine. Earlier tests in the file check company settings, for example ActivityLateTime and IsCallSummaryEnabled. None of them chains a profile edit with a password change and a fresh login. I'll add D15, following the existing numbering, so that this whole journey is exercised end to end.

The first half goes to settings, then profile information, then change information. It types "Dana" into firstNameInput and saves. I'll check persistence by reloading the User by its captured id, rather than trusting in-memory state. I'll also check the UI: SalespersonViewsProfileInformation_Text_ChangeInformationLabel should read "Dana Seller". That tells me the label refreshes from the saved data, assuming RegisterAdmin probably gives a last name of "Seller".

The second half opens change-password. This first asks for re-authentication in a popup with email and the current password, and only then shows ChangeUserPasswordPanel with current, new and confirm fields. After saving, a confirmation popup must be accepted. After that the state machine should be sm.homeState, meaning the user has been signed out. To prove the new password really took effect, I'll start a brand-new Desktop.DesktopStateMachine through TestData.Start. That way no cached session can hide a failure. I'll log in with secret456 via the password path and assert we reach salespersonHomeState. The test doesn't check that the old password is rejected, which would be a useful follow-up. No production code needs to change.